The list-building scripts (CreateCharityList, CreateGvideoList, CreateArtist, CreateFavoriteVideo, CreateFavoriteArtist) each keep the per-row UIButton in a local named "Bunun", which is misspelled. It makes the code harder to read and search, and it invites copy-paste of the typo. The local should read as the button it is, with the same name in all these scripts and no change in behaviour.

In CreateCharityList, the loop over the deserialized JsonData rows finds each row's Bg, Title and Info by path under "Charity_Donation/Scroll View/Grid/". It also gets the UIButton on the row object itself and stores it in a local called Bunun. That local is then used once, in EventDelegate.Add with _Charity.BtnDonationInfo on its onClick. The name has no meaning beyond being a misspelling of "Button". The same declare, assign and subscribe pattern appears in CreateGvideoList, CreateArtist, CreateFavoriteVideo and CreateFavoriteArtist, so I rename the local in all five together.

I'm renaming it to Button. That matches the intent, and in the Artist and Favorite scripts it still sits clearly beside the second UIButton, Love. Button is a type in NGUI or UnityEngine.UI, so a local of that name could in principle read oddly. But only the local is used in each method, and GetComponent<UIButton> stays typed as UIButton, so the compiler resolves every use to the local. Each variable is only a local, declared and used within its own method, so nothing outside these methods refers to it. The paths, handlers, scaling and visibility logic stay exactly as they are. There is no new behaviour to test. A compile check, plus confirming that a row click still fires each screen's handler, is enough.